When one of these entities is read back from XML, its SortOrder is dropped. The element is not picked up, so the property stays unset after a round trip even though it was saved. Deserialization should restore SortOrder, and an empty value should come back as no sort order.

The XML reading loop walks child elements and dispatches on xmlNameHelper.IsProperty for each known property, such as Name and Unit. Scalar branches such as Name first record nameOfFailureProperty and typeOfFailureProperty so that a parse failure can be reported, then read the element. There is no branch for SortOrder, so that element falls through to whatever the loop does with unknown names and the value is lost. I'll add a branch beside Name that follows the same pattern, with the failure type set to Int32. SortOrder is nullable, so if the content is null or whitespace I assign null instead of calling Int32.Parse, which would throw.

A matching writer probably already emits SortOrder, but I still need to check that its element name and number format fit a plain Int32.Parse. Tests should round-trip a value, an empty element, and a non-numeric value, and the non-numeric case should report SortOrder as the failing property.